When speed is set to something other than 1, or the mass is frozen, and that setting is later turned back (speed to 1, unfrozen, or the mod disabled), the mass keeps moving at the last modified speed, for example stuck frozen at 0. Turning the setting off should restore normal speed once. It should still leave alone any multiplier the game itself sets afterwards.

Right now the patch computes the multiplier as 0 when Plugin.Frozen is on and as Plugin.SpeedMult otherwise. It calls SetUpdateSpeedMultiplier only when that value is not 1. Nothing ever writes 1 back, so a mass slowed or frozen by the mod stays that way. The disable path restores the other groups through their touched flags but has none for the multiplier. I don't want to write 1 every frame, because that would overwrite the game's own SetUpdateSpeedMultiplier calls. The existing Toggle pattern fits: add a touchedMultiplier flag, set the value while it differs from 1, and reset to 1 once when it returns. The flag also needs clearing in the snapshot reset and a reset-to-1 Toggle in the disable routine.

The tests should pin three things down. Disabling while Frozen is on must leave updateSpeedMultiplier at 1 alongside the other restored values. Going from SpeedMult -2, which clamps to 0, back to 1 must give 1 after a frame. A later game call setting 0.7 must survive the next frame, which proves the reset happens only once.